This class in the framework controller no longer builds against the current device access layer, fitting-rule and Ratatosk libraries. It still uses enum members and a namespace for the curve type that those libraries have since renamed, and some of its using directives name namespaces it no longer needs. We want it to compile again while doing exactly what it does now: reading fitting-rule properties and real ear measurement data from the info space, handling MFI display names, and rebuilding custom environment offset curves. Until it builds, the whole controller assembly cannot ship.

Today the class reads fitting-rule properties for a serial number through InfoSpaceService.InfoSpace.GetInfoSpaceEnumParameterValue and casts each raw value, except the age in months and the channel count, straight to its domain enum. It reads two kinds of real ear measurement data and stores each one in the session only when it is not null. It clears a program's display name only when the MFI support level means there is no support. In two places it rebuilds custom environment offsets from a Curve array into SysCurve objects. Every one of these paths refers to identifiers that the libraries have renamed, so the file fails to compile.

The cause is renames upstream, not a change in behaviour. The InfoSpaceParameterTypes members now carry the names of their target enums: Age becomes AdultChild, Depth becomes FittingDepth, Fitting becomes AidQuantities, Gender becomes NAL_NL2_Gender, MicDirection becomes MicPositions, Orientation becomes Orientations, and NL2LangComp becomes NL2Language. PtAgeInMonths maps to AgeInMoths; that spelling is odd, but it is the member I have to use, so I need to type it exactly. NumberOfChannels becomes Channel, and Limits keeps its name. RemDataType.Ric and RemDataType.Fitted become RECD and REUG. MFISupportLevel.None becomes NoSupport. Curve now lives under Ratatosk.Numeric instead of Ratatosk.Product.Utilities, and CurveTypes.OriginalCompression becomes Compression. The writing side in the sibling class is being moved to the same InfoSpaceParameterTypes names, which matters: reads and writes must use the same keys, or a value stored under one name would be read back from another.

I am only swapping names, not adding translation helpers or shims. The call shapes, the casts, the null checks and the loop over the offsets that indexes DefaultInputLevels all stay as they are. That keeps the behaviour as close to today's as the new names allow. I keep both offset-rebuild blocks identical to each other, as they are now, and leave the question of merging them for later. I also keep the existing comments, including the "RIC" wording, even though the enum member is now RECD. Renaming the local ricData and fittedData variables is optional, and I won't do it in a build fix.

For namespaces, Ratatosk.Product.Utilities no longer provides what this file needs, so its using goes, along with the UI custom controls, custom windows and ADL usings that nothing here uses any more. There is a namespace CyveZo.Fuse.DeviceAccessLayer.InfoSpaceService, which another file imports as a namespace. Importing the parent namespace alone probably leaves the InfoSpaceService.InfoSpace calls unresolved or ambiguous, so I bind InfoSpaceService as an alias to that namespace. The other changed file that writes these values gets the same alias, so both files resolve it the same way.

Some edge cases need a look rather than an assumption. I need to confirm that RECD really replaces Ric and REUG replaces Fitted in meaning, not just in position, because the session stores data per RemDataType. Cast-through behaviour for out-of-range raw values stays unchecked, as the comment says. Other files in the controller are being moved to the same names, and the remaining ones still need checking so the assembly builds as a whole.

A test should write fitting-rule properties through the setter path and read them back through this class for the same serial number, checking that each field round-trips. It should store RECD and REUG measurement data and confirm that each lands in the session for the right side, and that a missing one leaves earlier data alone. It should check that an empty name clears the display name only under NoSupport. Finally, it should check that custom offsets come back as Compression curves with the default input levels in order.